When no page in a handwritten document has a real stroke date, UpdateHistory leaves FirstStrokeDate at DateTime.MaxValue, a sentinel that looks like a real date far in the future. It should report "no date" as DateTime.MinValue, the same way LastDownloaded already does.

UpdateHistory walks the pages and keeps a running minimum, firstStroke, for the earliest page date that is not MinValue. That minimum has to start at DateTime.MaxValue so any real date beats it. When no page has a usable date, the starting value passes straight through into FirstStrokeDate. LastDownloaded, by contrast, ends up at MinValue when there is nothing, and code that checks FirstStrokeDate against MinValue for "unset" probably misreads MaxValue as a real date. I keep MaxValue as the starting value inside the loop, since it is the right seed for a minimum search. At the final assignment I map MaxValue to MinValue. I also update the summary comment so it says MinValue.

A page whose real date happened to be MaxValue would also collapse to MinValue, but that is not a realistic stroke date. Callers that compare FirstStrokeDate with MaxValue still need a look. Tests should cover three cases: no pages, pages that all have MinValue dates, and a mix of dates. The first two should give MinValue and the mix should give the earliest real date.